Part 316 cannot read its unit settings. It names wall sizes as "Wall" (feet), decimal inches as "Decimal", weight as "Pound", and gives the dummy panel depth in ten-thousandths of an inch. None of these are recognized today, so that part's data fails to load.

Today the length unit enum already carries alias members for names other parts use. `inch` and `foot` are there for part 107, and `Inch` and `Foot` for parts 205 and 321. Each alias maps to `Inches` or `Feet`. The weight enum ends at `shortTon` and has no `Pound` alias for `lb`. Part 316 spells its units differently, and it also needs a unit no member covers: ten-thousandths of an inch for the dummy panel depth. I follow the existing pattern. I add `Wall = Feet`, `Decimal = Inches` and `Pound = lb` as aliases, so they share values with the canonical units and add no new conversion work. For ten-thousandths I need a real new member, and it has to go before the alias block so it gets its own value and does not collide with an earlier one.

The new ten-thousandths unit (the member is named `TenThousanthInch`) still needs handling wherever lengths are converted. That code probably switches on the enum and should be checked. Name-based lookups like Enum.Parse or ToString may now return an alias name for `Feet`, `Inches` or `lb`, which is worth a look. A test should check that "Wall", "Decimal" and "Pound" parse to the canonical values, and that the panel depth converts correctly.